Group node selection breaks when the interface language is not the default, because selected group nodes are recognised by their translated label. Proxy recovery progress does not refresh views that listen for general controller changes. Stopping recovery should leave no pending recovery intent behind.

At the first site, the request gathers selected nodes whose Kind equals L.Text(Language.Group), which is a translated display string. Elsewhere in the controller, Dordator.Client.UI.BoundText constants are looked up as keys in the prepared profile configuration. Group nodes probably carry that stable value, so the translated comparison is the likely cause of selected groups dropping out. I will compare against the same fixed constant, not patch the translation. Where the proxy recovery state is written into Snapshot (ProxyRecovery, ProxyRecoveryBusy), only ProxyRecoveryStateChanged is raised. Listeners bound to Changed never repaint, so I will raise Changed there. I still need to check whether anything depends on the dedicated event.

In the stop path under recoveryGate, the code calls recovery.Cancel() and then also cancels recoveryCancellation when it is set, which requests that the running tasks stop. What matters on the recovery object is that its intent is cleared so nothing resumes later. I will call ClearIntent there, after confirming that method does what its name says. Tests should pin three things. A selected group node must be included under any language. A proxy recovery update must fire Changed. A stop must leave no recovery intent while the tasks still drain.